The vibraphone minigame's bars do not respond properly to touch. Each of its eight bars, from c up to high c, should be its own tappable object that a held touch takes over. Without this, players cannot play individual notes on the instrument.

This table file tells the scene setup how many entries each prefab's object arrays have and which arrays carry colliders. The eye test paper and table games such as Crocodile Dentist already have entries, but UI_Gameplay_Vibraphone_Prefab has none. Its key arrays probably do not get sized to the eight bars, and touches cannot hit individual keys. The bars are keyed by _key.id from c to high c, so eight is the count.

I want to use the existing Lengths helper to size key_Objs, key_Pivots and key_Text_Objs together at 8 instead of setting three t.lengths entries by hand. This keeps the three arrays in step. Only key_Objs goes into t.colliders, because the bar itself is what a touch lands on. The pivots and labels just follow it. A test should check that all three arrays come out with length 8 and that only key_Objs gets colliders. It should also check that a held touch on one bar claims that bar alone. The gameplay code that reads these arrays still needs a look to confirm the names match.